The news listing page has three rough edges. A company name containing characters such as "<" or "&" appears raw inside the "以下是…发布的资讯信息" heading, so it can break the page markup instead of showing as text. In "all" mode the list holds at most 2000 items, but the pager's total is counted over every matching row, so it advertises pages that do not exist. On the security-question maintenance page, the data reader stays open if reading the stored answers throws. The heading should show names literally, the count should match the list, and the reader should always close.

In NewsPage the heading label is built by reading d_qname from tdw_xx for the requested zx_id and concatenating it straight into HTML, between a font tag and the fixed Chinese suffix. Whatever the company typed as its name becomes markup. A name like "A&B" or one containing angle brackets renders wrongly or swallows the rest of the label. The same construction appears twice, once in each branch that handles a zx_id query string, so both need the same fix.

For the heading I want the name treated as text. Server.HtmlEncode on qname is the narrowest change. The surrounding literal HTML, the image tag and the font color, must stay as markup, so I encode only the database value, not the whole string. I leave the "zxall" and other heading variants alone since they contain no user data.

The paging problem sits where sql and sqlc are chosen. When zxall is "all", sql selects top 2000 joined rows from tdw_xx and tzx, but sqlc counts every row of the same join. The pager probably divides that count by the page size, so as soon as there are more than 2000 news items it shows trailing page numbers that land on empty results. This happens in two places: the branch with no zx_id and no session key, and the else branch. Both need the count to describe the same row set as the query.

Instead of hard-coding min(count, 2000) in C#, I count from a derived table, select count(*) from (select top 2000 td.d_id from ... ) t. That keeps the limit in SQL next to the query it mirrors and leaves the count handling code unchanged. The inner select needs only one column, and the derived table needs an alias or SQL Server rejects it. The join condition must match the listing query exactly. The filtered hy1/hy2/hy3 branches have no TOP, so their counts already match and stay as they are.

In safe_wh the method that loads d_pwd, d_wen and d_da opens a SqlDataReader through cdb.doDataReader and closes it only after the if block. If GetString throws, for example because d_wen or d_da is NULL, the reader and probably its connection are never released. I wrap the Read and field assignments in try/finally with dr.Close() in the finally. A using block would also work, but try/finally keeps the existing Close call and matches the file's style. I have not checked whether doDataReader opens with CloseConnection; that still needs a look, because if it does not, closing the reader alone may not free the connection.

Tests should check that a company name with "<", ">" and "&" shows up literally in LabelKey through both zx_id paths. With more than 2000 news rows in "all" mode, the computed count must be 2000 and the last page must hold real items. With fewer rows, the count must equal the actual number. For safe_wh, a row with a NULL answer column should raise the error but leave no open reader behind.